ProgramPma fails on a hex image whose program data ends below 0x4000. It should write such a small image whole, starting at flash address 0x4000, and then verify it. This should work in both Program and Test mode, so that small images can be programmed at all.

In ProgramPmaCore, when programData.Length is under 0x4000, FlashBlockWrite is called with a source offset of 0x4000. That offset lies past the end of the array. The read-back length is also programData.Length - 0x4000, which goes negative for such an image, and the verify loop indexes from 0x4000 as well. Both the transaction path and the second path near the ROM-lock comment have this problem, so a small image can never be written or verified. The large-image branch already skips the first 0x4000 bytes on purpose, and I keep that as it is.

I plan to compute a single sourceOffset, 0 for small images and 0x4000 otherwise. The read length, comparison loop and comparison comments would all use it, while the write keeps its own small-image and large-image branches. The test programs a four-byte image in both modes and checks that those bytes appear at 0x4000.